Removing a node from the project does not take its child nodes with it: children the project actually knows are skipped, so they stay behind as orphans. Removing a node should remove every descendant that is registered in the project.

AddToDeleteCol walks node.Childs and asks PWBO.Project.GetProjectNode for each child's id. Today it queues a child into m_Col and recurses into it only when that lookup returns Nothing. That is backwards. Every real, registered child is skipped along with its whole subtree, and only ids the project does not know get collected. The fix is to flip the test to IsNot Nothing. I am not dropping the check altogether, because a child the project cannot resolve has nothing to delete, and descending into it would probably only queue more unknown nodes.

Unresolved children are still skipped together with their subtree, since the recursive call sits inside the same If. Insertion at position 1 is unchanged, so children still land ahead of what was queued before them. A test should remove a node with registered children and grandchildren and check that all of them end up in m_Col. It should also check that a child whose id GetProjectNode cannot find is left out.